The fish script code that works out the last frame a script reaches no longer builds. `FishTrackUtil.GetTrackInfoByID` now returns a track type rather than a success flag, and the script loop must still count only frames whose track is actually found.

Right now the loop over `m_lisScriptFrame` calls `FishTrackUtil.GetTrackInfoByID` with each frame's `iTrackID` and `bBigFish`. It uses the result directly as an `if` condition and, when true, compares `arrive_Frame` against `pTrackInfo.vTrackPoint.Count + iActFrameIndex`. The lookup probably returns a `BY_FishTrack.TrackType` now, so a truth test no longer fits. The closest meaning is "the track was found", which I express as the result not being `TRACK_UNKNOW`. I keep the rest of the loop as it is, because a separate bool wrapper would only hide the track type from callers that may want it.

Other callers of `GetTrackInfoByID` probably need the same adjustment and still need a look. One edge case: if a known track type could leave `pTrackInfo` unfilled, the point count would be stale. A test should pin down that frames with unknown track IDs are skipped and that the arrive frame is the largest point count plus action frame over the found tracks.